Code throughout the game looks up data systems and GUI frames by bare integers, such as GetDataSys(14) for the user data. Readers cannot tell what 14 means, and a wrong number goes unnoticed. Replace these magic numbers with named identifiers so each lookup says what it fetches.

In the alliance information wrapper, the current code fetches the user data system with App.Game.DataSysMgr.GetDataSys(14) and casts it with "as" to DataSysUser. Then it reads ViewUser.alliance to decide which buttons to show. The 14 is a magic number. If it drifts from whatever id DataSysUser is actually registered under, the cast yields null, and the alliance check throws with no hint why. The fix is to pass DataSysID.DS_USER in place of the literal. That keeps the lookup's behaviour and makes its meaning plain at the call site.

This is one site in a sweep. Other wrappers and message senders make the same GetDataSys(14) and GetDataSys(105) calls, and GUIFrameMgr.Active/DeActive/IsActive take frame ids such as 83, 499 and 601. Those get the same treatment, with GameFrameID values cast to int. I am not adding a null guard here, because the task is naming only. A test should pin down that DataSysID.DS_USER resolves to the same DataSysUser instance that 14 did.